The ranking-check window decides whether a plan's chosen ranking region falls inside that plan's delivery regions. It also picks a default region for each plan when the defaults are generated automatically. These decisions sit behind a shared helper whose rules are not visible where they are used. They need to match the judgement BuildIniData makes: "all regions" counts, and so does the same region or its parent province. The auto-picked default should take the first delivery region, or "1" for all or none, and use a province's first city. Otherwise plans get flagged or defaulted inconsistently.

Right now three places in this window delegate to `RankRegionHelper`. After the edit dialog closes with true, `plan.IsCorrectRegion` is set from `RankRegionHelper.IsCorrect(plan)`. When the plan list is built, `RankRegionHelper.IsCorrect(pr)` is called after `AllareaCodes` is assigned. When defaults are generated, each plan becomes a row through `RankRegionHelper.AutoPick(plan)`. The rule that decides "in region" is therefore hidden from the call sites, and it can drift from BuildIniData, which also decides whether a region counts. I want the rule written out where it is applied so both places visibly agree.

The rule I am writing has three branches. A plan whose `AllareaCodes` is exactly one entry equal to 0 targets all regions, so it is always correct. Otherwise the plan is correct if `AllareaCodes` contains `AreaCode.ToInt()`. Failing that, I look up the `MRegionCodeItem` for `AreaCode` through `RegionBiddingManager.GetRegionItemByCode`. If that item exists and its `parentareacode` is among the codes, the plan is still correct, because a city inside a targeted province counts. The item can be null for an unknown code, so the parent check must be guarded.

In the edit-dialog path I compute one boolean and assign it. In the list-building path I only ever set `IsCorrectRegion` to true. Anything that falls through keeps whatever value the object started with, which is probably false; I should confirm that default on `MPlanDefRegion`.

For the default pick, I deserialize `plan.RegionsBak` into a list of ints. If the list is empty, or holds a single 0, the area code is "1". Otherwise it is the first entry. I then look up the item. If its `arealevel` is "省" and `GetCityRegions` returns at least one city, I take that first city's code and name. If there are no cities, or the level is something else, I use the item's own code and name. If the lookup finds nothing, the row keeps the raw code with no name. I still need to check what `MyJson.Deserialize` returns for an empty `RegionsBak`. The companion code notes that locally created plans have an empty `RegionsBak`, so this path can meet that case.

The same inlining is happening in the companion file, where the region name for an "all regions" rank is derived from `planRegBak`. After that, I should check whether anything else still uses the shared helper before dropping it. A test should pin down four things: the single-0 plan counts as correct, an exact code match counts, and a city whose parent province is targeted counts, while an unrelated code stays incorrect. For defaults, it should cover an empty or 0 region list giving code "1", a province resolving to its first city, and a city code keeping its own name.